In the analysis reports (revenue and cost-of-sales lines, per-title gross profit, and day-by-day sales with cost), the ledger figures ignore the report's scope. The sales side of a report may be narrowed to a particular scope, but the revenue, cost of goods and cost-of-sales amounts are still computed across the whole tenant. Margins and gross profit then come out inconsistent or plainly wrong whenever a narrower scope is chosen. Every ledger-derived figure in these reports should respect the same scope as the rest of the report, so the numbers line up.

The reporting methods in AnalysisService already carry a `scope` value in the surrounding code, and it is probably applied to the sales queries. The ledger helpers are called only with tenant, date range, account codes and the cancellation token, though. `Net(actor.TenantId, from0, to0, revenueCodes, ct)` and the expense-code equivalent, plus `CostOfSalesAsync(actor.TenantId, from, to, ct)` in the per-title gross-profit block and the daily cost map, all aggregate the whole tenant. So `costOf` per product and `costMap` per date mix in activity outside the chosen scope, while the sales rows they are set against are scoped.

The fix is to pass `scope` through to `Net` and `CostOfSalesAsync` at each of these four call sites. It goes just before `ct`, so the token stays last as usual. I am not filtering the helpers' results afterwards in the callers. What comes back is already aggregated by code, product or date and may not carry the fields a scope filter needs. Filtering at the source also keeps every caller consistent. The helpers' signatures have to accept the new parameter. They live in another part of the partial class, and I still need to check whether they already take one or need updating.

I also need to check how the helpers treat an empty or "all" scope, so that unscoped reports give the same totals as before. A test should set up ledger postings and sales in two scopes. It should then check that a report scoped to one of them shows only that scope's revenue and cost of goods, and only that scope's per-title gross profit and daily cost. An unscoped report should still sum both. Products or days with cost only in the excluded scope should drop out, because of the existing `!= 0` filters.